The PDF helper in this class mixes two spellings for the same file API. Some calls are fully qualified as `System.IO.File` and others use plain `File`, which makes the temp-file cleanup and replace blocks harder to read. I'd like one short, consistent form used throughout, with no change to how files are written, deleted or moved.

Three spots use the fully qualified `System.IO.File.Exists`, `Delete` and `Move`. One is the pre-delete of `pathNew` before opening the `PdfReader`. Another is the cleanup that removes both temporary files on success and on failure. The last is the step that swaps `outfile` in for `inputfilepath` after the reader and stamper are closed. The same method already calls `File.WriteAllBytes` unqualified, and `FileStream` and `FileMode` are unqualified too. So `System.IO` is already imported, and `File` here already resolves to `System.IO.File`. Nothing shadows it, or the existing unqualified call would not compile to the intended type. The qualification adds noise and nothing else.

I'll drop the `System.IO.` prefix in those three places and leave everything else alone. That means no reordering of the exists/delete/move checks, and the replace still happens only after the handles are released. Adding a `using` alias or a wrapper helper would be heavier than a readability fix needs. No other file depends on this spelling. Behaviour doesn't change, so the real check is that the class still builds and any existing tests around the stamping and temp-file handling still pass. I'd also confirm that both temp files are still gone afterwards and that the input file is replaced by the output.